The hills tubby object script puts spaces just inside the parentheses of method calls, for example SetupShadow( gameObject ) and animation.Play( "Idle" ). Other calls nearby, such as GetComponent<ParticleEmitter>(), are written without padding, so the style is mixed. Call sites should use one consistent tight style, with no change in behaviour, so the script is easier to read and compare.

Right now HillsTubbyObject pads the arguments of most of its calls: the SetupShadow and UpdateShadow calls, Instantiate of decalShadow, animation.Play and animation.IsPlaying with "Idle", and the Vector3 built for the shadow position. Other code in the class is already tight: GetComponent<ParticleEmitter>(), StartIdleAnim(), and conditions like if (!animation.isPlaying). There is no functional problem. This is a layout inconsistency that makes diffs noisy and the code harder to scan. The fix is to drop the padding at call sites only. Method declarations such as SetupShadow( GameObject parentobj ) and UpdateShadow( bool snap_to_rotation ) keep their current form. I am keeping this narrow rather than reformatting declarations as well.

No arguments, literals or control flow change. Shadow instantiation, parenting, position snapping to y = 0, rotation snapping, idle restart and particle emit toggling must all behave exactly as before. The same call-site style is being applied in TubbyByeByeActivity, TubbyHillsActivity and HillsManager, but those files carry other edits too, and those edits need their own review. For this file a test has little to check beyond compiling cleanly and showing the same idle animation and shadow behaviour in the scene.